The approval cycle note collection in the OblaVo.Bacchus.BusinessObjects.Documents namespace still refers to its item type as Garnoro.BusinessObjects.Documents.ApprovalCycleNote. That qualified name sits in the signatures of Add, Remove and Contains and in the loops over the live and deleted lists. The Documents code is being brought under the OblaVo.Bacchus names, and these stale references block the collection from compiling against its own namespace. The collection should take and hold the OblaVo.Bacchus note type. Adding, removing and the live and deleted containment checks should behave exactly as they do today.

The collection is a typed list of ApprovalCycleNote. Add puts an item in only when Contains says it is not already present, so duplicates are dropped silently. Remove(item) and Remove(int ID) drop entries from List. Contains and ContainsDeleted each come in an item overload that compares with Equals and an ID overload that compares existing.ID. ContainsDeleted searches deletedList, not the live list. The item type is written as a fully qualified Garnoro name every time: in parameters and in the foreach variable declarations.

The cause is the namespace consolidation going on across the Documents area. The surrounding files are being cleaned up the same way. Their using directives for old or unused namespaces are being dropped, some ambiguous references now get explicit roots such as global::Observer and the full OblaVo.Bacchus.Security.Common path, and a security type reference moves from BacchusSecurity to SecurableObjectType. This class lives in OblaVo.Bacchus.BusinessObjects.Documents, yet it names its element type through the Garnoro root. That either fails to resolve or points at a different type than the one the rest of the namespace uses.

I considered cutting the qualification down to plain ApprovalCycleNote, since the class already sits in the same namespace. Instead I am replacing Garnoro.BusinessObjects.Documents with OblaVo.Bacchus.BusinessObjects.Documents in every place it appears. That keeps the existing fully qualified style and keeps the edit a mechanical swap that is easy to review. It also avoids any chance that a short name binds to something else brought in by a using directive. Nothing about the logic changes: the Contains guard in Add, the Equals and ID comparisons, and the split between List and deletedList all stay as they are.

The edge case is mixing: if even one foreach still declares the old type, the cast inside the loop would fail at run time instead of at compile time. So every loop over List and deletedList must use the new type. That covers both Contains overloads, both ContainsDeleted overloads and Remove(int ID). I also still need a look at the parts of the file outside these methods, such as the indexer and the deletion bookkeeping, and at any callers elsewhere that pass the old type. The whole project should have no Garnoro references left.

A test should create notes of the OblaVo.Bacchus type and check the following. Adding one note twice leaves the count at one. Contains by item and by ID finds it. Removing by ID takes it out of the live list. ContainsDeleted reports notes only once they have been removed and are held for deletion, not while they are still live.